In the audio capture send path, the stream-data request is named `reqUDP`, but it can go out over either UDP or TCP depending on connection state. The misleading name should go, so readers aren't steered toward assuming UDP-only delivery.

In BaseAudioCapturer, once enough chunks are batched and Stop has not arrived, the code builds a Request for AudioController.CONTROLLER_ID with BaseRequest.AudioStreamData. The request is marked raw and carries the buffer contents. Its Transport is chosen at runtime: UDP when manager.sollavo.IsUdpConnected, otherwise TCP. It is then passed to BitSwarm.Send. The local is called `reqUDP`, which contradicts the transport selection right beside it. This is part of a broader naming cleanup across the audio code, which also touches names like `aec` and `missingChunks`.

I'll rename the variable to a transport-neutral `request`. I'm not splitting it into per-transport variables, because the ternary already handles the choice and one object is correct. Behaviour is unchanged. The request construction, the `!exit` guard and the Send call all stay identical, so there is nothing new for a test to pin down beyond the existing send path still compiling and sending.